The accessor methods on the serialized constraint and base object types have opaque hash-like names, so constraint wrappers such as CheckConstraint are hard to read or review. I want readable, descriptive accessor names throughout, with each constraint type mapping the same values as today.

The CheckConstraint constructor copies data from a serialized Constraint. ObjectName and SchemaName come from the name and owner. Alias takes the constraint's alias, or the name when the alias is null. Definition, TableName and ColumnName are copied as well. Every read goes through a method whose name is a meaningless string, so you can only tell which value is read by looking up the declaration in TalriNor.Serialize. I want to rename those getters and setters after the fields they wrap, such as GetName, GetOwner, GetAlias and GetDefinition. Reading the public fields directly would also work. Renaming is purely mechanical, though, and does not change how the serialized types expose their data.

Since the methods are renamed at their declaration, every caller has to move in the same step. That includes IndexConstraint, ForeignKeyConstraint, UniqueConstraint and probably other callers I still need to look for, or the build breaks. Behaviour must stay identical, including the null-alias fallback. A test should build a CheckConstraint with and without an alias and check that Alias, ObjectName, SchemaName, Definition, TableName and ColumnName come out as before.